The direct link built for the tender search page breaks when search values contain characters that mean something in a query string. If someone searches for a phrase with spaces, an ampersand, an equals sign or a plus sign, the value goes into the URL as-is. The resulting link is then cut off or read as extra parameters, so opening or sharing it does not reproduce the same search. The free-text words and the identifier criteria in the direct URL should be escaped so the link round-trips exactly what the user entered.

The method builds `directUrl` by checking each criterion on `Model.SearchCriteria`. For each one that `HasValue`, it appends `?` or `&` and then calls `AppendFormat` with `name={0}`, passing the raw value. No escaping happens. For `AllWords2Search`, which is probably typed free text, a term like "roads & bridges" yields `AllWords2Search=roads & bridges`. That string splits at the ampersand, and spaces are left unencoded. `UniqueIdentifier`, `BuyerDossierUniqueIdentifier` and `RequestUniqueIdentifier` get the same raw treatment. Whether their values can hold such characters depends on their types, but encoding them costs nothing and keeps them consistent.

I'll wrap each of these values in `System.Web.HttpUtility.UrlEncode(Convert.ToString(...))`. `UrlEncode` wants a string, and the criteria may not be strings, so `Convert.ToString` turns whatever the value is into text first. I'm keeping the existing `AppendFormat` pattern and fully qualifying the namespace rather than reworking the method around a query-string collection. The method is a long run of near-identical blocks, so a small, uniform edit is easier to review. I also need to check the other parameters built between these blocks and confirm whether any of them append user-supplied strings without encoding. The code that reads the URL back probably decodes it already, since standard model binding does, but that is worth checking too.

On edge cases: `UrlEncode` writes spaces as `+` and escapes `+` itself, which the reading side should decode correctly. A null from `Convert.ToString` passes through `UrlEncode` as null and formats as an empty value, just as a null did before. A test should build the URL with `AllWords2Search` containing a space, `&`, `=` and `+`. It should assert that parsing the query string returns exactly that text and no extra keys. It should also check that the identifier parameters still appear correctly.